Delayed sound effects sometimes play the wrong clip. If another sound is triggered while a delayed one is waiting, the delayed one plays whatever clip was picked last instead of its own. Separately, when the bus driver's lines are triggered quickly one after another, the fade-out-then-play sequences can overlap. Each delayed sound should play the clip drawn for it, and only one driver fade should run at a time.

Right now the play method draws a random clip into the shared fields _clip (and _clipD for the driver), then either plays right away or starts DelaySound. DelaySound waits and then calls PlayClip, which reads those same shared fields when it fires. Any call made during the wait overwrites them, so the delayed play takes the newer draw. My fix is to capture _clip and _clipD as locals at the start of DelaySound, before the yield, and write them back just before PlayClip. I could pass the clip into PlayClip as a parameter instead, but that means changing PlayClip and PlayDriverClip, and both probably rely on the fields elsewhere. Restoring the fields keeps those callers as they are. The stale comment about later calls swapping the clip needs to be rewritten to match.

On the driver side, when driverSource is still playing, each trigger starts a new DelayPlayDriverClip fade. Two of them can run together and fight over the volume or play twice. I'll store the running fade in a driverFade Coroutine field, stop it if it's set, and start the new one. A test should check that a delayed sound plays the clip drawn at its own call even after another call lands during the delay, and that rapid driver lines leave only one fade running.